Starting a tutorial part from the practice screen is not fully wired or covered by tests. When a match opens in tutorial mode, the tutorial session-started notification is never raised, so anything that waits for it in the match scene does not run. Tapping the tutorial 1, 2 and 4 buttons should load the match scene in tutorial mode with the right part and a running tutorial flow. The press-hold-release hint and the information-bar hiding in tutorial and practice matches also need tests, so that regressions in these tutorial paths show up.

When the match component starts, it records which tutorial parts were finished at that moment. The flag named `wasFourthTutorialPartFinishedOnStart` actually reads `GetIsFirstPartIsCompleted`, which the existing comment notes, so it always equals the first-part flag. I'm not touching that here. Nothing at this point looks at `InOutGameExchangeLayer.GameMode`. So a match that begins as a tutorial never raises the session-started trigger on `RGTutorial_StaticTriggersHub`. Listeners in the match scene, probably including whatever sets up the tutorial flow, never hear that a tutorial session has begun.

The fix is to raise `InvokeOnTutorialSessionStarted` from this same start-up code, guarded on `GameMode == InGameMode.Tutorial`. I could raise it instead from the practice screen's button handlers before the scene loads, and that handler is the obvious spot. But at that moment the match scene's listeners don't exist yet, so the event would probably go unheard. The exchange layer already carries the mode across the scene change, and this code runs once the match is alive, so it is the right place. Practice, Matchmaking and SoloMode fall outside the guard and behave as before.

The first test checks the whole path from the practice screen. It sets `Profile.FinishedTutorialPartFour` so the buttons are unlocked, loads `OutGamePracticeScene`, and taps `tutorial1Button`, `tutorial2Button` or `tutorial4Button`. It then waits for `InGameGameScene` and checks three things: the game mode is Tutorial, `TutorialMode` holds the matching part (FirstPart, SecondPart or FourthPart), and an `RGTutorial_FlowController` exists. There is no third-part button in this set, which fits the existing lock test that only lists buttons 1, 2 and 4 as usable.

The second test covers `PressHoldReleaseTutorial`. Its visuals are private fields, either GameObjects or Components, so I need a small reflection helper that returns the GameObject in both cases. The events live on `GameEventsHub`, which is internal to the game, so I look it up by name through `HeadlessEngine.FindType` and invoke the delegate field dynamically. After spawning, all four roots (visual, prepare, hold, release) must be inactive. Prepare should show root and prepare, hold should show root and hold, and release should show root and release. Hide after prepare should turn everything off again. For hold, the `holdPanelFMask` offsetMax.y must be 0 after a hold of 1.25 and -75 after a hold of 0.25. That pins the fill mapping at those two values without my guessing the formula. `ShouldBeEnabled` must be true until part four is marked finished and false after. The test destroys the hint at the end so it doesn't leak into later runs.

The third test covers `RGTutorial_InformationBarHider`. I set the game mode, spawn the hider, tick once, and reach through its `informationBars` field to the `InformationBarsController`'s `bottomBar`. In Matchmaking and SoloMode the bottom bar must stay at anchored y of 0. In Tutorial and Practice it must sit at minus its own height.

I also need to check whether `InvokeOnTutorialSessionStarted` has other callers that could now fire twice for a single session, and whether `GameEventsHub` keeps those field names. The reflection-based tests depend on both the event names and the private field names, so a rename will break them loudly, and I think that is acceptable.